The news script handler writes headline lists and pagination as `document.write` calls. It breaks on ordinary data. A subject with spaces shows up cut short in the tooltip. A title or subject containing quotes, `<` or `&` mangles the generated markup. Pagination links copied from the referring page go out raw.

Separately, when a request arrives without a referrer, the paged list throws instead of rendering.

I want every link, tooltip and headline to render exactly the stored text, whatever characters it contains. I also want the paged list to work even when no referrer is sent.

The handler builds HTML by string concatenation and wraps each fragment in `document.write('...')`. In the top-news loop and the paged news loop, the href and target already go through `EncodeAttribute` and are wrapped in double quotes. The title attribute does neither: it is written as `title=` followed directly by the Subject column. The anchor text is the raw Title column. So a subject like "Annual report 2023" produces a tooltip of just "Annual", and the remaining words become stray attributes. Any quote, angle bracket or ampersand in either column reshapes the surrounding markup.

The pagination block has two problems. First, it reads `context.Request.UrlReferrer.ToString()` unconditionally. `UrlReferrer` is null when the browser sends no Referer header, for example under privacy settings, direct loads or some embedding setups. That null dereference throws and kills the whole script output. Second, the four first/previous/next/last links are made by running a `page=` regex replace over that referrer string. The result goes straight into an `HREF="..."` with no encoding, unlike the item links just above.

The codebase already shows the pattern to follow: quote the attribute and pass the value through `EncodeAttribute`. I'll apply that to the title attribute in both loops and to the four pagination hrefs. I'll also run the Title text through `EncodeAttribute`. A separate element-content encoder could be argued for there, but attribute-style encoding is a superset for text content: the result displays the same characters. Reusing the one helper keeps the file consistent.

I still need to check what `EncodeAttribute` escapes. Everything sits inside a single-quoted JavaScript string literal, so a single quote or backslash in the data could end the `document.write` argument early. If the helper doesn't turn apostrophes into an entity, those still need handling.

For the missing referrer, the choice is between skipping pagination entirely or falling back to a usable base. I'll fall back to the string "?page=". The existing regex `page=([^&]*)` matches its empty value, so the links become "?page=1", "?page=2" and so on, relative to the page hosting the script. That keeps navigation working with no new branch.

One case stays as it is: a referrer that lacks a `page` parameter. The regex won't match, and every pagination link points back to the referrer unchanged. That path is separate from the null fix, so I'll leave it for now.

The other branches in this code need a look. They depend on `nvc` and its count, and that part isn't changing here. They may build links differently, and I want all paths to produce consistent output.

Tests should cover these cases:
- A subject with spaces appears intact inside a quoted title attribute.
- Titles and subjects containing `"`, `<`, `>` and `&` come out as entities in both the top list and the paged list.
- A request with no referrer renders pagination links beginning with "?page=" instead of throwing.
- A referrer containing `page=3` yields first, previous, next and last links with the right page numbers, with any `&` in the query encoded.
- A value containing a single quote does not break the surrounding `document.write` call, depending on what the helper turns out to do.